The UI test helpers can only wait for a window titled "Form1", and they report just its position and size. I need to check that the program shows its own message window when a model file cannot be read, and that the program ends once the user answers it. For that, tests must find a window by any title and get an id to send keys to.

WindowOf polls xdotool through Xdo for up to 30 seconds, stopping early if the process exits. Its search pattern is hard-wired to ^Form1$. Once it finds an id, it sleeps and reads the geometry. The planned test makes ship1.obj a directory so the model cannot be read, then waits for a window titled "LandFlyer" and presses Return in it. The hard-wired title rules that out. I add an optional title parameter that defaults to "Form1", so existing callers keep working and the new test can pass title:="LandFlyer". I prefer this to a second near-copy of the polling loop.

The title goes straight into an anchored regex, so a title with regex metacharacters would need escaping. The titles I use are plain words. The test also needs the window id to target windowfocus, so the returned dictionary must carry a WINDOW entry next to X, Y, WIDTH and HEIGHT. That probably comes from the geometry output, but I need to confirm the parsing keeps it. The test should check that the process is still alive while the message is up, and that it has ended after Return.